Levels in special instances open as soon as their prerequisite level is cleared, or at once when they name none. The player's level is never checked. So a level marked "Opens at level 40" can be entered by a low-level player. A level should open only when the player reaches its team level and its prerequisite is met.

Right now `IsLevelOpen` returns true for a level that is already cleared. Otherwise it reads `OpenLevelSet` from `mLevelTable` and opens the level when that value is 0 or when `GetStageRecord` finds a record for the named level. The table also has a `TeamLevel` column, which the UI probably uses for its "Opens at level N" message, but this gate never reads it. So the message and the real access can disagree. I'll read `TeamLevel` with a default of 0, so rows without it stay ungated. `Level` must be at least that value, and the existing prerequisite rule is ANDed on top. The early return for cleared levels stays, so a cleared level remains open even if the player's level is somehow below its `TeamLevel`. I'll update the summary comment to match.

A test should clear Cave 1 and then open Cave 2's info window. At player level 30 the window should stay closed. At level 40 it should open and show its title. That pins both the `>=` boundary and the AND with the prerequisite.